The revocation-check dialog can hang or give wrong results. When the downloaded issuer file is a PKCS#7 bundle with several certificates, the first one is taken even if it is not the real issuer. If something fails on the background thread, or the OCSP server cannot be reached, the dialog stays open with no error. OCSP and CRL checks can also run at the same time, and an empty CRL list leaves the dialog open too. Cache hits on CRLs are missed when the 304 message text differs. Every failure should be reported and the dialog should always close.

Right now the load handler imports the cached issuer data into an X509Certificate2Collection and takes element zero. A PKCS#7 bundle often holds a chain or several CA certificates in no fixed order, so element zero can be a root or a sibling CA, and OCSP and CRL checks then run against the wrong issuer. When the import yields more than one certificate I want to use Core.GetIssuerCertificateFromP7C with the raw bytes and the subject certificate. A single certificate stays the quick path. If no issuer is found I throw, so the existing catch in Load reports it and we do not carry on with a null.

The worker task has a known gap, and the comment even says so: exceptions thrown inside it never reach the catch in Load. The task simply faults and the dialog sits there. I will wrap the body in a try/catch. It fills errorMessage, logs through LOG.Error, detaches frmProcessRevocationInfo_FormClosing so the close is not blocked, and sets DialogResult to OK so the caller reads errorMessage. This sets DialogResult from the worker thread, while the comment says UI changes should go through the *Safe helpers. I still need to check whether a marshalled helper is needed here.

The OCSP path is asynchronous. processOcsp calls BeginGetResponse and returns at once, with CertStatus still 3. The follow-up check in the task and in the retry path then starts processCrl while the OCSP reply is still on its way. So both checks run at once and CRL can overwrite the OCSP result. Adding !ocspWebRequestIsBusy to both places stops that, and OnOcspRequestCompleted decides on CRL once the answer arrives. In the same way, the loop that starts the request keeps going after BeginGetResponse succeeds. That probably fires a request for the next responder URL and replaces ocspWebRequest under the first callback. A break after starting the request fixes this.

OnOcspRequestCompleted calls EndGetResponse with no guard. A timeout, DNS failure or HTTP error throws on a thread-pool callback, and the dialog waits forever. I will catch WebException there and clear ocspWebRequestIsBusy. For RequestCanceled I return quietly, because that is probably our own abort on close. Otherwise I log the error, set errorMessage and connectionError, and fall back to processCrl, the same as when OCSP is unusable.

processCrl walks the distribution points and starts a download only for entries it can use. If none qualifies, _webClientCrl stays null, no completion callback ever fires, and nothing closes the dialog. After the loop I will close the dialog the same way when _webClientCrl is null. In OnDownloadCrlCompleted the cache-hit test matches "(304) Not Modified" in the exception text, and that text can differ, for example with a localized framework. I will check the HttpWebResponse status code on a WebException first and keep the text match as a fallback.

Tests should cover several cases. A bundle whose first certificate is not the issuer must pick the right one. A bundle with no matching issuer must raise the "Unable to retrieve issuer certificate." error. With an unreachable OCSP responder, the error must be logged, connectionError must be set and CRL must run once. When OCSP answers, CRL must not start while the request is still out. A certificate with no usable CRL URL must still close the dialog. A 304 answer must be treated as a cache hit.